On the chapter level-select screen, locked level tiles look the same as open ones, and clicking one still loads the level. A locked tile should show its locked look and ignore clicks, so that players cannot skip ahead.

Today SwfLevelSelector sends every non-special tile to the "Up" frame, whatever lb.ButtonLocked holds. The click handler starts a level whenever lb.ButtonState is 0, so a locked tile sets Game.currentLevel and loads like any other. The data already knows about the lock; the screen and the click path just never look at it. I'll add a "Locked" prefix to the frame tag when ButtonLocked is set, which gives "LockedUp". That keeps the existing frame naming, so only a small new branch is needed. In the click path I'll also require ButtonLocked to be false. Only this plain-tile branch changes; the other display paths stay as they are.

In the menu tests I want to pin down three things. On the chapter screen, Level03 shows as "LockedUp" while Level00 and Level01 still show "Up". Clicking Level05 leaves it as "LockedUp" and spawns no Ninja. Level00 then still plays the intro. Other tests that open later tiles will now fail on the lock. Their fixtures need prefs such as LevelN_Status, and bonus tiles probably need the win of an earlier level.